Each user-data header element that the SMS decoder returns carries a numeric identifier alongside its hex data. The field adds public surface that has to be maintained, and it should probably go. Each element should expose only its data as hex, with header parsing otherwise unchanged.

Right now the header loop starts at p = pos + 1 and runs while p < pos + udh. On each pass it reads the identifier with Octet(pdu, p) into el.id and the length from Octet(pdu, p + 1). It takes that many octets of hex from (p + 2) * 2 into el.data, then advances p by 2 plus the length. I want to drop the id field from InfoElement and stop populating it. The position arithmetic and the length octet at p + 1 stay exactly as they are, so walking the elements is unaffected. Only the identifier stops being kept. I'll also update the class summary so it no longer mentions an identifier.

I could keep the field and mark it obsolete, but if nothing reads it, that only prolongs the clutter. The main risk is callers elsewhere that read el.id, for example to recognise concatenation headers. I need to search the project for them before removing the field, because any such caller will stop compiling. A test should decode a PDU whose header holds two elements of different lengths. It should check that exactly two elements come back and that each one's data hex matches, which shows the offset stepping still works without the identifier.